The bag test opens the bag, switches to the consumables tab and clicks one item, and that is all. Splitting a stack, using an item, tidying the bag, equipping from the outfit tab, moving goods in and out of the warehouse, and opening gift boxes and wish boxes are never exercised. Each of these can break without any test noticing. Tests that change the bags also leave them changed for whichever test runs next. I want these flows covered, with the client traffic and the screens recorded, and every test starting from the same bag contents the server sent at login.

The current test calls OpenBag, prints the screen, clicks "Checkbox consum", prints again, clicks Page0's "dragobject 0", prints again, and calls CloseBag. It shows the list the server sent and the item detail, and nothing more. The test's name says it "SplitsAStack", but no split happens. The button names I need are already known from the bag UI: "Button split", "Button right", "Image Button ok", "Button use" and "Button tidy", plus the "Checkbox outfit" tab. So I can extend the test to split a stack, use an item, tidy and equip, all through the same GameSession.Do click script. Around the confirm clicks I take GameSession.Mark and print GameSession.Since(mark), so the output shows exactly which requests each action sent.

Once tests split, use and move items, they share the bags through one live session, and the results would depend on test order. The simplest fix is to send the login pack list again before each test. I don't want to copy that payload into C#. It already exists in items.rules as the reply to GM_PACK_REQUEST, so ResetBags reads that file from ServerFiles/rules under AppContext.BaseDirectory. It finds the line that starts with "on GM_PACK_REQUEST ", takes the text after " reply " and sends it through GameSession.Server.Send. I assert that Send returns 1 so that a missing connection fails loudly, then wait 0.5 s for the client to apply the list. One edge case needs a look: if the rules file has Windows line endings, the split on '\n' leaves a trailing '\r' on the line. I also need to check that the rules file is copied to the output folder.

For the warehouse, the real path is the storage NPC's button, NPCChartUIEvent.ClickStorage. Driving that from the scene would mean finding and reaching an NPC, which tests nothing about storage itself. Instead OpenStorage does what that handler does. It sets SetIfOpenOutfit on the bag model, opens "ui/scene_role_info/BAG" as FTwindowforopen, and in its callback opens "ui/scene_role_info/Storage" as FTWindowNPCShop. It then waits until ui_scene_role_info_Storage exists. The test drags a consumable from the bag's first page into StorePage0 and then drags it back to the bag's slot 1. It clicks the stored item, closes the storage panel with its own close button, and finally calls CloseBag.

Gift boxes and wish boxes depend on what the server answers to a use request. The test uses the items in slots 2 and 3 and then pushes a GM_USE_ITEM_REQUEST_RETURN itself. The results 10027 and 10028 carry the matching pack, grid, GMID and typeId, and they should make the client ask to open the gift bag or the wish gift. GameSession.WaitFor(mark, ...) then waits for GM_OPEN_GIFTBAG_RETURN and GM_USE_WISHGIFT_RETURN to appear in the traffic. Each result window is dismissed with Btn_sure so the next step starts from a clean screen. Whether the scripted server answers those open requests probably needs rules beyond this file.

These tests mostly record rather than assert. The screens and message logs are printed so the behaviour can be checked and later pinned down. The hard checks are the ones that catch a broken setup: the reset reaching one client, the storage window opening within 5 s, the expected return messages arriving, and the bag closing at the end.

Slot positions such as dragobject 0–3 and grid(Clone)_2_0 depend on the reset pack list. That is why every test must call ResetBags first. If items.rules changes, these paths need a look.